The fx code for the gold chest, ore pour, casting and flashes borrows numbers from constants that mean something else: `BagFxIcon`, `BagFxGap`, `ReelCellW`, `TickWatchingSeconds` and `EmblemCount`. It uses them for arc heights, flash ramps, glow offsets, polygon segment counts and even the toast tier thresholds. Retuning a reel cell width or a watch interval would quietly change these animations and the toast importance tiers. The animation code should own its own values, so each effect stays independent of those settings. The current look and timing should stay exactly as they are, and the comments should state real values.

Right now these effects reach for whatever named constant happens to hold the right number. The ore arc in the chest animation lifts by `ReelCellW` at p = 0.5, and its target offset uses `BagFxIcon`. The detail layer's burst opacity and the screen-flash ramp use `BagFxGap`. The gold halo behind the chest sits `TickWatchingSeconds` above centre, and the slag halves part by `BagFxIcon`. The button slide-in uses `TickWatchingSeconds` as its pixel offset. The toast tier check compares `resp.mul >= TickWatchingSeconds` to pick tier 2. None of these uses relate to what the constants are named for. The comments even read "lifts the ore by ReelCellW" and "ramps up over the first BagFxGap", which tells a reader nothing about the actual motion.

The cause is reuse by value rather than by meaning. It works only while the numbers line up. The updated comments ("60 px", "0.12 of its life") suggest `ReelCellW` is 60, `BagFxGap` 0.12, `BagFxIcon` 16 and `TickWatchingSeconds` 10 today, and I'll confirm each one before swapping, because the aim is no visible change. The coin ellipse is the sharpest case. The loop runs `i <= EmblemCount` but divides the angle by `BagFxIcon`. If those two ever drifted apart, the polygon would stop closing on its start point. With both written as 16, it walks exactly one full turn.

I could introduce new, well-named fx constants such as an ore arc height or a flash ramp fraction. But most of these numbers appear once, and each is local to a single tween. A literal next to a comment that states the value is easier to read and tune than a shared name that tempts the next person into the same coupling. The 0.12 figure shows up in many places: the flash ramp, `Flash(0.12f)`, `Shake(2f, 0.12f)`, the base dim opacity, ember and puff colour channels, and a press window. Those are unrelated uses, and sharing one name would just rebuild the problem inside the fx code. So I'm inlining the values everywhere.

The toast tier deserves care. Tier thresholds of 3, 10 and 50 on the multiplier are gameplay-facing. Tying the middle one to `TickWatchingSeconds` meant a timing change would shift which rewards count as big news. Writing `10f` keeps the current tiers and cuts that link. In the flash ramp, the rise and fall split has to stay consistent: the ramp uses 0.12 for the threshold and divisor, and the fall divides by 0.88, so the two phases still sum to 1.

The same pattern runs through sibling files. The reel/bag burst uses `EmblemCount` for a particle count and `ReelCellW` for speed and confetti spread. It also caps stored shakes at `LupinKeep`, presumably 40. The pour stream and sprue glow use `TickWatchingSeconds` and `BagFxGap` for widths, radii and alpha. The smelter ring and flight path use `TickWatchingSeconds`, and the shrinking ore size uses `BagFxIcon`. These all get the same treatment, so no fx code depends on those names afterwards. Once everything is converted, I still need to check whether the constants have any remaining legitimate users. If not, they may be candidates for removal, though that is a separate call.

Testing visuals directly is awkward, so a test should pin down the observable numbers. The toast tier for multipliers just below and at 3, 10 and 50 should map to 0, 1, 2 and 3 respectively. The coin polygon's last vertex should coincide with its first. The flash intensity should peak at a = 0.12 and reach zero at a = 1. A frame-by-frame comparison of the chest sequence before and after would confirm the look is unchanged.